The area unit dropdown in the SyveTra form offers only two units. Users who work in other area units cannot pick them and have to convert by hand. The dropdown should list two more area units, with labels that follow the form's localized resources.

Right now the designer code fills cmbox_areaUnit with two entries, read from the resource keys "cmbox_areaUnit.Items" and "cmbox_areaUnit.Items1". The entries come from resources and are not hard-coded strings, so adding units means two more keys in the same numbered pattern, "Items2" and "Items3". Those keys still have to be added to the form's resource files, including every localized variant. If a key is missing from a culture's file, that culture probably falls back to the neutral resource, so the neutral file must have all four.

The SelectedIndexChanged handler, cmbox_areaUnit_SelectedIndexChanged, probably maps the selected index to a unit and a conversion. I need to check it and extend it for indices 2 and 3, or the new choices will do nothing or fall into the wrong branch. A test should select each of the four indices and confirm the displayed area matches the unit chosen.